When the view model is created through NewInstance without account settings, requesting verification of the mobile number or the email address crashes with a null reference. Verification should still be requested in that case, with no contact guid, instead of throwing.

In the else branches of the text and email verification paths, the code calls OnVerifyContactInfo with _accountSettings.PhoneContactGuid or _accountSettings.EmailContactGuid. The comment in the text branch already says this relies on NewInstance having been given non-null settings, and nothing guards it. So any caller that builds the view model without settings hits a null reference as soon as the user verifies a phone number or email. I'll use the null-conditional operator on _accountSettings in both branches so the guid becomes null and the event still fires with the method and the formatted number or email. I'll also rewrite the comment to describe this. Throwing earlier in NewInstance would reject a construction path that callers apparently use, so I prefer letting a missing guid through.

I still need to check that the guid parameter accepts null, or that these properties are already nullable. I also need to check that whatever handles OnVerifyContactInfo treats a null guid as "no existing contact" and doesn't fail in turn. I haven't looked at the first branch of each method. Tests should build the view model with null settings, trigger both TEXT and EMAIL verification, and assert the event fires with a null guid and the right value. A companion test should confirm the guids pass through unchanged when settings exist.